The property getters in the inventory-decrypt item data class are cluttered. Each one reads a byte or a value from Datas, or casts a field to an enum, then stores the result in a throwaway local such as result, num or index, and returns that local on the next line. This makes the class noisy and harder to scan, and the style differs between properties. I want every getter to return its expression directly, with no change to behavior, so the data classes across the tool read the same way.

In this class the getters follow one pattern. Some read a single byte from Datas at a fixed position, at offsets 0, 5, 10, 16 and 50. Some read an Int32 with BitConverter.ToInt32 at offsets 1 and 6. Others cast an existing property or field, ItemType or amplify_option, to ItemTypeDecrypt or Amplify_optionStyle. Each of these results goes into a local that is returned right away. The local adds nothing. It has no name worth reading, it is not reused, and it is not checked. In the offset-50 getter a blank line also sits between the assignment and the return. The setters are not involved, and I leave them as they are.

The fix is to return the expression inline. I thought about a wider step, such as turning these into expression-bodied members or bringing in a shared helper for offset reads. I decided against it because it would reshape the setters and the class layout for no gain. Keeping the get and set blocks and only collapsing the getter bodies keeps the change easy to review. Types do not change. A byte read from Datas comes out of the property just as it did through the typed local. The var locals were already inferred from the same expression. The enum casts evaluate the same expression in the same order.

The same cleanup applies to sibling files, including the trade-log, search-gold and other inventory-decrypt data classes. Their explanatory comments stay as they are. No caller should notice any difference. A test only needs to set a known byte array and check that each property still returns the same byte, int or enum value at its offset.